Formatting an address or data value with a fixed width throws ArgumentOutOfRangeException when the unit text is shorter than that width. The spline and elastic controls catch this and fall back to unformatted text, so labels come out inconsistent. Short values should format at the requested width without throwing.

Right now AddrText asks m_ArbSetting.AddrToUnit for an 11-character formatted string. DataText asks DataToUnit for 8 characters, and in the elastic control it also passes bAmpl. Both wrap the call in a catch for ArgumentOutOfRangeException and retry with width 0 and the flag false. The code comment names the cause: LocalFmt cuts to 11 characters and throws on shorter text, which happens with the Addr unit. The fallback hides the failure, but those labels lose their fixed width, and every caller has to repeat the same guard.

I want to fix the truncation in the formatting code so it stops throwing on short text. Then the catch blocks in both SplineControl and ElasticControl can go, and each method becomes a single call with the fixed width. Other callers of AddrToUnit and DataToUnit probably carry the same workaround, so I need to check them. A test should format an Addr-unit value whose text is under 11 characters, and a data value under 8, both with and without bAmpl. It should confirm that neither call throws and that both return text at the requested width.